On the ledger report, sending the PDF by mail a second time from the same open window fails: the first send leaves the PDF file held open, so the report cannot be written again. Users should be able to send repeatedly, and a test should prove it.

When the send button runs, the report builds a PDF by handing PdfWriter a new FileStream on OrnekKurum.pdf. The finally block closes the document and then calls MailGonder, which attaches that same path with an Attachment that is never disposed. So the attachment's open handle outlives the send. The writer's FileStream, which is held by nothing, probably also stays open. A second click then tries FileMode.Create on a file that is still locked. To fix it, I keep a reference to the FileStream and close it after document.Close(), before mailing. I declare the Attachment with using so it lets go of the file once the mail goes out.

The existing test sends once, from before any search, and checks the %PDF header. I extend it so it clicks btnGonder, dismisses the message box, and clicks again. The file must still start with %PDF afterwards. That pins down that a repeat send can rewrite the file without a sharing error.